After opening a body profile from the profile view and saving it under a new name with Save As, the new profile does not get a file of its own. Renaming and saving that new profile then affects the original profile's file, so the original can be lost. Save As should keep the original and its file untouched. Saving the new profile under another name should rename only the new profile's file.

The body model's copy routine copies uuid, name, colour, HasShoes, the dimensions, and also absolutePath. The edit panel probably works on a copy of the profile. Save As then turns that copy into a new profile that still carries Anna's file path. A later Save under another name renames or rewrites whatever file that path points to, which is Anna's file. A file path identifies one stored profile, so it should stay with that profile and not travel with its data. I will stop copying absolutePath in the copy routine, rather than clearing it in the Save As path only. Any copy that becomes a profile should start without a file and get one when it is first saved. I still need to check the other callers of the copy method. Copying a buffer back into the original is fine, because the original keeps its own path. Any place that saves from a copy and depends on the copied path would break, though.

For the test, ProfileScene needs a way to build the dimensions panel with its profile view. The test should save Anna as "Anna Tall" and check that both files exist. Then it saves the new profile as "Anna Long" and checks that Anna.ssprof remains, "Anna Tall" was renamed, and the store holds two profiles.